Finishing a building upgrade grants no XP when the building goes up a single level. A multi-level jump also skips the XP for the final level reached. Players should earn the upgrade XP for every level their building reaches, including the last one. This matters because upgrades are meant to feed realm progression. The economy tests should confirm the XP gain after placing and after upgrading a gold mine.

In ConstructionController, the loop that awards upgrade XP runs from oldLevel + 1 while i < level. The comment there says so openly: a jump from 3 to 6 rewards only levels 4 and 5, and a one-step upgrade rewards nothing. Since most upgrades are single steps, players almost never see upgrade XP. The fix is to make the bound inclusive, i <= level, so each level reached is paid via GetUpgradeXPReward(i) under XPSource.BuildingUpgrade. The comment needs rewriting to match. I'd rather fix the bound than add a separate grant for the final level after the loop, which would duplicate the EarnXP call for no gain. If level equals oldLevel, the inclusive loop still does nothing, which is correct.

For tests, the economy tests capture realm.GetXP() before acting and compare after the building reaches Operating. Placing the human_gold_mine should add 10 XP, probably the template's reward for reaching level 1, if placement goes through this same path. Upgrading it to level 2 should add 15. Both checks must sit after the RunUntil on Operating so construction has completed. The exact expected values pin down that the final level is counted exactly once, with no double grant.